When an exception is logged, the line-number extraction from the stack trace can itself throw or produce a wrong number. It takes everything after a marker substring, and that tail can hold more text or more frames. The error handler should instead record the line number reliably, falling back to zero rather than failing.

In the catch block, lnError is meant to hold the line number for gcErrormessage. Right now it finds the first index of StringTable.GetString(22458), skips 6 characters, and runs Convert.ToInt32 on the whole rest of the stack trace. That rest probably holds more than digits, such as a newline and further "at ..." frames. Then Convert.ToInt32 throws a FormatException inside the error handler, and the original error gets lost. The offset of 6 is also fragile if the marker text is not what that offset assumes.

I'll take the digits with a regex that matches ":line " followed by one or more digits. I'll parse the captured group with int.TryParse, so a missing match gives an empty string and lnError becomes 0 instead of throwing. The outer IsMatch check and the Index > 0 guard using string 22447 stay as they are. A test should give a multi-frame stack trace and expect the first frame's line number, and give a trace with no line info and expect 0 with no exception.